The ability code, and the skill and ability-factory code next to it, is full of casts that do nothing: `(int)` on values such as Points, Level, LevelRequirement, BaseValue1, Modifier and the max-points constant, and `(float)` on modifiers in the skill descriptions. These casts make the conditions and formulas hard to read and hide what the real types are. I want them gone, so the expressions say plainly what they compute. The cleanup should not change behaviour. Ability values, descriptions, requirement checks, upgrade limits and skill point totals must stay exactly as they are now.

Right now Ability casts nearly every operand to int. That covers the Bite "?" check on Points, the default value formula BaseValue1 + pointsToCalc * Modifier, the Level passed to getValue1Del, the level-requirement comparison, the description branches against GameConstants.MaxNumberOfAbilityPointsPerAbility, and CanUpgradeAbility. The formula is the one the comment describes: base 10, modifier 3 and 2 points gives 16. The same habit shows up in Skill, SkillManager and the AbilityFactory delegates. Taking the casts out only preserves behaviour where each value is already an int, so that has to be confirmed per member.

The reason to remove them is readability. When a cast is written in a spot where it does nothing, a reader stops and wonders whether some narrowing or truncation is meant. I am taking them out only where the type is already right, and only where the compiler would still accept the expression and get the same result without the cast.

One cast I keep is `(int)getValue1Del(...)`. I have not confirmed what the delegate returns, so it stays for now. In AbilityFactory the conjure delegate keeps `(int)(level * 1.5f)`, because that one really truncates a float.

There are edge cases where a cast would matter. If Modifier, BaseValue1 or any of these members turns out to be a float or a long, removing the cast would either fail to compile or change how the arithmetic rounds. Before removing each cast I will check the declarations of Ability.Points, Modifier, BaseValue1, LevelRequirement, Character.Level and the GameConstants fields. In Skill, `Modifier * Points` is returned as a float. Without the float cast, if both were ints the multiplication would be done in integer arithmetic. The result is only promoted to float afterwards, and that matters if Modifier is fractional. So I need to confirm that Modifier is a float there. If it is, Points is promoted and the results match what the casts produced. The same reasoning applies to the description values passed to string.Format: if Modifier were an int the displayed numbers would be the same, but they would be boxed as int rather than float, which can change how some format strings render.

The sibling files follow the same pattern. SkillManager compares Id to an int key and builds a Dictionary<int,int> from Id and Points, so those two members need to be ints for the code to compile. Tests should pin down the current outputs: GetBaseValue1 for both the default and delegate paths, GetDescription at zero, middle and maximum points, including the Bite "?" case, IsRequirmentFullfilled at the level boundary, CanUpgradeAbility at exactly the maximum, and the skill modifier values and unused skill points. With those in place, any change in behaviour shows up at once.